The AuxWBDIF trigger reports its LO dither settings the wrong way round. The LO dither alignment delay comes back as the driver's trigger time difference, and the LO dither trigger delay comes back as the driver's alignment delay. Each value should come from the matching field on the receiver's driver, so that both hardware writes and alignment calculations use the right numbers. A test should guard this.

In the trigger class, GetLoDitherAlignmentDelayValue returns m_AuxWBDIFReceiver.DriverAdapter.LODitherTriggerTDiff. The LoDitherTriggerDelaySetting property returns DriverAdapter.LODitherAlignmentDelay. The two getters read each other's field, so the alignment delay and the trigger delay are swapped wherever they are used. The fix is to point each getter at its own field: the alignment delay method reads LODitherAlignmentDelay and the trigger delay property reads LODitherTriggerTDiff. I could swap the values at each caller instead, but that would leave the names lying. Fixing the getters also corrects every consumer at once.

The bug only shows when the two driver values differ, because equal values hide a swap. So the test sets MD2DriverAdapter.Instance to a connected adapter with LODitherAlignmentDelay 5 and LODitherTriggerTDiff 7. It constructs an AuxWBDIFReceiver and an AuxWBDIFTrigger from XML, adds and binds them in the HardwareManager, and inits the receiver. It then asserts that the alignment delay reads 5 and the trigger delay reads 7. The test replaces a static singleton, so it must put the saved instance back and shut down the hardware in a finally block. Otherwise later tests would pick up the fake driver. I probably also need to check whether any caller already works around the swap by reading the opposite getter. Such a caller would break once the getters are fixed.